When a graph's custom minimum or maximum has a fractional part, the computed scale can fall short of it. For example, a small negative minimum such as -0.5 gets no steps below zero. The scale should always cover the full custom range so plotted values are not cut off.

In this scale calculation, the loop raises `tempStep` until the steps above and below zero fit within `maxNumSteps - 1`. Each call to `CalculateNumSteps` casts `customMaxValue` and `customMinValue` to `int` first. The cast truncates toward zero. A maximum of 10.5 is treated as 10, and any bound strictly between -1 and 1 becomes 0. So `numStepsAbove`, `numStepsBelow`, `scaleMaxDepth`, `scaleMinDepth` and `stepsBelowZero` are all worked out for a range narrower than the one asked for. Very large values could also overflow the cast.

I'll pass the custom values straight to `CalculateNumSteps` in all four calls. The loop condition and the depth formulas then see the real bounds, not the truncated ones. `CalculateNumSteps` probably already takes a fractional argument and rounds up, if it compiles without the casts. I still need to check that it rounds up and does not truncate internally; otherwise the fix does nothing. A test should use bounds like 10.5 and -0.5 and check that `scaleMaxDepth` and `scaleMinDepth` enclose them and that `stepsBelowZero` is at least one. Whole-number bounds should give the same results as before.